Log retention misreads the lobby log folder dates on machines whose culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia) or Thai. The folder names are written in that culture's own calendar but read back as Gregorian. As a result, old logs can be kept or deleted at the wrong time. A folder name should read back as the exact time it was written with, whatever the current culture.

FolderTime pulls the date out of a folder name like "LobbyLog yyyy-MM-dd_HH-mm" and parses it with TryParseExact against CultureInfo.InvariantCulture. If parsing fails, it falls back to the folder's last write time. The logger probably formats that same pattern with the current culture. Under ar-SA (Hijri) or th-TH (Buddhist era), the year digits are then in a different calendar. The invariant parse gives a date that is centuries off, or it fails. Either way retention judges the folder's age wrongly.

I could make the writer use the invariant culture instead, but that would change the folder names future runs produce. Existing folders on those machines were already written in the local calendar. So I'll parse with CultureInfo.CurrentCulture, matching how the names are written, and add a doc line saying so. A folder written under one culture and read under another is still a mismatch. I accept that as rare.

The test calls the private static FolderTime through reflection under ar-SA and th-TH. It formats a fixed DateTime with the same pattern in that culture and asserts the parsed value is equal. It restores the previous culture in a finally block so other tests are not affected.